Several test fixtures each repeat the same five-step guest login through the login popup: agree to the privacy tip, wait for the buttons, tick the privacy box, press the guest button. When the login UI changes, every copy has to be edited. One shared way to log in as a guest is wanted.

Today each fixture launches the Harness and then does the login steps inline. It waits for PrivacyTip to appear and clicks btnAgree. It waits until LoginView/LoginButtons is active, clicks privacy/toggle, then clicks btnRight. Each file builds these paths from its own prefix constant (L, V, login, Login), probably all pointing to the same "Canvas/Popup/login/" root, though I should confirm that. After login, each fixture waits for a different lobby condition, so only the login steps are truly shared.

I'll put them on Harness as a method that returns bool. It chains RunUntil and HostInput.Click with && so it stops at the first step that fails, and each caller wraps it in one Assert.True. The cost is that a failure no longer shows which step broke, but the boolean form matches how RunUntil is already used. The per-file prefix constants may become unused and need a look. The existing fixture tests that reach the lobby are what pin down this behaviour.